Every UI test in the SWAT add-in test suite repeats the same wrapper: it enters the UI-thread runner, creates a fresh test host, and disposes it at the end. That adds two levels of nesting to each test body and makes each test easy to get wrong, for example by forgetting the `using` or creating the host outside the UI thread.

I want each test to contain only its own steps and assertions. Creating the host on the UI thread and disposing of it must happen in one shared place. Test behaviour and assertions must not change.

Today each `[Fact]` in these test classes has the same shape. It calls `Ui.Run` with a lambda. Inside that lambda it opens `using (TestHost h = new TestHost())`, and the real test sits inside that block. The fixture here has four such tests, covering dimension insertion, refusal messages, filter restore on `btnEnd`, and perpendicular-edge counting. The DXF conversion, design-table and rename-files tests elsewhere follow the same pattern. The pattern is correct but repetitive, and it pushes every line of test code two levels deeper. That hurts most where a test embeds a multi-line XML drawing literal or nests `Ui.On<...>` callbacks inside the body.

The fix is one static entry point on `TestHost` that takes an action over the host, so a test reads `TestHost.Run(h => { ... })`. That helper has to reproduce the current order exactly. It enters `Ui.Run`, constructs the `TestHost` inside it so the host is created on the same thread the forms and the fake SolidWorks app run on, invokes the body, and disposes the host before `Ui.Run` returns. Disposal must happen even when an assertion throws, so the helper should keep a `using` (or try/finally) around the callback and let the exception propagate unchanged to xUnit.

I considered moving host creation into the test class constructor with `IDisposable`, or into an xUnit fixture. The constructor runs on the xUnit thread, not inside `Ui.Run`, so the host would be created on the wrong thread. A shared class fixture would also break per-test isolation, which these tests rely on. For example, `EndRestoresUserFiltersAndFinishesCommand` sets selection filters on `h.App` and expects a fresh host each time. I also considered folding host creation into `Ui.Run` itself. However, `Ui` is probably a general UI helper used in places that don't need a host, so keeping the combination on `TestHost` seems cleaner. `Ui.Run` stays as it is.

The conversion itself is mechanical: unwrap the `using`, dedent the body, and keep every statement and assertion. The statements that must come first in the body, such as `h.App.SetSelectionFilters(new[] { 1, 2 }, true)` before `Start`, or `h.Write` and preference setting before `h.Open`, keep their positions. The host already exists when the callback starts, exactly as it did right after the `using` opened. The local helpers like `Start`, `Pick`, `Saved`, `Dimensions` and `SketchNames` keep their signatures, and `Start` and `Saved` still receive `h` explicitly. The verbatim XML string in the perpendicular-edges test only loses leading indentation on its first line. Its continuation lines are part of the literal and should stay byte-identical so the parsed drawing does not change.

The same rewrite applies to the other test classes, at least the DXF conversion, design-table editor and file-rename tests, plus whatever remaining files use the old pattern. Any test that deliberately needs two hosts, or a host created outside `Ui.Run`, would still need a look rather than blind conversion.

No new behaviour is introduced, so the existing tests are what pin the change down. They should pass with the same messages, dimension strings and counts, such as `"0.03 0.2 0.1"` and `"0.01 0.2 0.1"`, the count of 4 after the second line, and `Assert.Empty` on `runningCommands`. It would also be worth checking once that a failing assertion inside the callback still reports as a test failure rather than being swallowed. It would also be worth checking that the host is disposed in that case, so a later test does not inherit open documents or windows.